The interop closure code that adapts Qualeto simulation types for C# is full of redundant explicit casts. Examples are `(global::Microsoft.FSharp.Core.Unit) null` passed to `InvokeFast` on the cancel continuation, upcasts of point-evaluator closures to `FSharpFunc<Point, T>` before they go into an `Eventive<T>` constructor, and `(object)error == null` checks. The casts make already very long lines harder to read and review, and they hide the real logic. I want them cleaned out of this file and the related interop files, with behaviour left exactly as it is.

In this file every cancellable step follows the same pattern. When `contParams.Aux.Id.CancellationActivated` is set, it calls `DeactivateCancellation()` and then `FSharpFunc<Unit, Point>.InvokeFast<Unit>(contParams.Aux.CCont, (Unit) null, point)`. Unit in FSharp.Core is represented as null, so that argument is just null with a cast wrapped around it. The Lift2 combinators pass `Eventive<T0>` or `Eventive<T1>` a closure such as `PointEvaluator<T0>`, `PointSampler<T0>` or `ConstantPointFunction2<T1>`, and each closure is first cast to `FSharpFunc<Point, T>`.

None of these casts changes which overload is picked or how a conversion happens. For the `InvokeFast<Unit>` call the type arguments are stated explicitly, so the second parameter's type is fixed, and a bare null converts to it implicitly without ambiguity. I should check that no other `InvokeFast` overload with the same arity takes a value type or a different reference type in that position, because that would make a bare null ambiguous. I expect there is none, since the method is generic on the class and the method. The closures are presumably derived from `FSharpFunc<Point, T>` (the cast reads as an upcast), so an implicit reference conversion covers them. This only holds if `Eventive<T>` has a single constructor taking that delegate-like function. If there were a second one-argument constructor, the cast would be doing real overload selection and would have to stay. That needs a quick look at the Eventive definition.

I could keep the casts, or add a local like `var unit = (Unit)null` for readability. The first keeps the noise, and the second adds a name that means nothing. Dropping the cast at each call site is the smallest change that keeps the meaning. The comments I'm keeping already explain that null stands for unit. I'm leaving the fully qualified `global::` prefixes alone. Shortening them would mean adding using directives, which widens the change and risks name clashes with the `Simulation.Qualeto.Simulation` type.

The `(object)error == null` checks in the neighbouring files deserve more thought. The cast forces a reference comparison and skips any user-defined `==`. `error` is an exception captured in a catch block, so its type is probably `Exception`, which defines no `==` operator. Plain `error == null` then compiles to the same reference check. If `error` were some type that overloads equality, removing the cast could change behaviour, so I need to confirm its declared type before I touch it. The generic `(__B__)null` case in the other interop file also needs attention. A bare null only converts to a type parameter constrained to a reference type. It also relies on `InvokeFast<__B__>` fixing the parameter type, so I need to check how `__B__` is constrained before removing that cast.

The other interop files carry the same patterns and should be changed together so the style stays consistent. That includes `BindCondition(..., (Unit)null)` and the `Ap` call with the `PointRunFunc` upcast. For `BindCondition`, I have to confirm that no overload exists where a null third argument would be ambiguous. Several overloads appear to take different second arguments (a parameter, a condition, a dynamics), but those are told apart by their second parameter, not the third.

Since this is purely a readability change, the main check is that the build succeeds with no new ambiguity errors or warnings. The existing tests for cancellation should still pass unchanged. Those tests need to show that an activated cancellation flag is cleared and that CCont receives unit, and that the Lift2 combinations still pass the sampled or constant value in the same argument position to Combiner. A focused test on one cancellable step and on one dynamics-bind and one constant-bind combiner would pin down that the argument order and the cancel path behave as before.